The job settings form in the inaport UI has four tab pages: Source and Target, Map, Logging and Chaining. None of them has an explicit position or size in the designer code. So each page's placement inside the tab control depends on runtime defaults, and the designer may show the pages differently from how they appear when the app runs. All four pages should have a fixed, consistent placement and size inside the tab control, so layout is predictable and matches what the designer shows.

In InitializeComponent, each of the four tab pages (tabSource, tabMap, tabLog, tabChain) gets its child controls, a Name and a Text. tabMap also gets an Enter handler. None of them sets Location or Size. A TabPage normally gets its bounds from its parent TabControl when it is added. That probably still works at runtime, but the serialized layout does not record where the pages' contents are meant to sit. The designer then has nothing stable to round-trip, and anything that reads a page's size before it is parented and laid out gets a default value.

I will fill this in the way the Windows Forms designer normally writes it. Each page gets Location = (4, 22), just inside the tab strip, and Size = (668, 444). All four share the same values so switching tabs does not shift the content area. Each assignment goes next to the existing Name property, in the designer's usual order. I will not compute the bounds in code or use docking. This file is designer-generated, so anything hand-written would be fragile and could be overwritten.

The 668×444 value only makes sense if it fits the TabControl's client area. I should check that the TabControl's own size leaves room for (4, 22) plus 668×444, or the pages will be clipped or resized by the control anyway. A quick check is to open the form in the designer, confirm nothing moves or gets rewritten on save, and make sure each tab's controls show in the same place at runtime.